On the small castle siege maps, which have no inner city, defender spawns can still be sent to the inner city once the outer city and courtyard are at or above their targets. Defenders should only ever spawn in locations that actually exist on the current map.

The spawn logic computes a difference for each location: its target share of totalMaxUnits minus its current defender count. The location furthest below its target gets the spawn, and ties go to the outer city first. On small maps the inner city's percentage is 0 in State.Init, so its difference is 0 minus a count that is probably always 0. The comment assumes that can never beat the outer city. But once the outer city and courtyard are full or over target, their differences are 0 or negative, and the inner city's 0 can win. The same risk exists in any state where GetPercentageDefenders gives the inner city a non-zero share.

Rather than relying on the percentage table, I'll gate the inner city on NodeMapHasStateInside(). When the map has no inside, its difference becomes int.MinValue, so it can never be the largest. The comment in GetPercentageDefenders needs updating so it no longer describes the old arithmetic. A test should fill the outer city and courtyard past their targets on a small map and check that the spawn never lands in the inner city.